In the question list screen, tapping the load-failed view does nothing: the retry request never starts. The moment list has the same problem. Tapping the failure view should retry loading so users can recover from a network error without leaving the screen.

The click handler decides whether to retry by comparing v.Id with Resource.Layout.layout_loadmore_error_view. That is a layout resource id, not a view id, so the test matches only if the clicked view has been given that id, which it probably never is. As a result, RequestStart is never reached from the failure view. The activity already keeps a reference to the fail view, so the simplest and most reliable check is to compare the clicked view with failView. I prefer that to assigning an id to the view just so the id check works. Comparing the instance also stays correct if layouts are renamed. The refresh branch above it stays as it is.

The moment activity contains the same comparison and needs the same fix. At the same time I'm changing the contract import to using static on QuestionListContract and dropping the unused Views.Activities using, to match the new fragment that shares that contract. A test should tap failView and check that RequestStart runs once, and tap the empty view and check that it does not.